Field strings of the form "name value, name value, …" are misparsed when a quoted value contains a comma. Looking up one field can then return a fragment of a value or miss the field. Building the set-fields string also goes wrong in two cases: when a quoted value ends in an empty quoted pair, and when one field's name is the tail of another field's name. Lookups and rebuilt strings should respect quoted values and match whole field names only, so stored data comes back intact.

Three spots in this parser go wrong, and only the first of them is caused by treating the fields string as plain comma-separated text. GetFieldValue calls fields.Split(','). A quoted value such as "a, b" becomes two pieces, so the name-plus-space match can land on a broken piece. I'll replace the split with a small scan that toggles an in-quote flag on each double quote and cuts only at commas outside quotes. A doubled quote inside a value toggles twice and leaves the state unchanged. The last segment is always added, so a trailing comma yields an empty final part, just as Split did.

In the set-fields builder, the empty-quoted-pair case sends dquIdx to commaIdx + 1 and tests against it. The opening quote of a value does not follow the comma, though. It follows the space after the field name, which spc2Idx appears to mark. So the redirect and its guard should both use spc2Idx + 1. Otherwise the search for the closing quote starts in the wrong place and p jumps to the wrong comma.

Later, retFields.IndexOf(fName + " ") finds the first occurrence anywhere. It can hit a longer name ending in fName, or text inside an earlier value. I'll accept a match at the very start of retFields, or one preceded by a comma, and step past that comma. If the name is missing, nIdx stays -1 as before, so the code after it behaves as it does now. Tests should cover a quoted value with an embedded comma, a value ending in an empty quoted pair, and two fields where one name is a suffix of the other. The first field in the string should also still be found.